The View menu's items for showing and hiding the folder navigation pane, the property pane, the standard toolbar and the contents list's gridlines have no automated coverage. A regression in any of them would go unnoticed. We want a UI test that clicks each item and confirms that its element toggles off and then back on.

The test class already drives the running window through `host`. It clicks menu items by name, reads private fields with `Field<T>`, and marshals reads onto the UI thread with `Invoke`. What is missing is any check of the View menu toggles. The work area probably exposes `DisplayNavigationPane`, `DisplayPropertyPane` and `ContentsListsGridlines.GridLines`, and the form probably holds the toolbar in a `StandardToolbar` field. All four are booleans, so I capture them together as one space-joined string read inside a single `Invoke`. That keeps the snapshot consistent and makes the assertions simple string comparisons.

I do not hard-code the starting values, because user settings or defaults could leave a pane hidden. Instead I record the initial state, click all four items, and expect every value to be negated. I build that expectation by parsing each token and flipping it. Then I click the four items again and expect the original string back, which pins down that each item toggles in both directions.

One risk is that `Visible` on the toolbar reads false if the form is not yet shown. The earlier tests already assume a live window, so this should hold. The test also needs `System.Linq`, `System.Windows.Forms` and `Func`, and those usings are probably already present.